The version members this file compares against, V2019_1 and V2019, no longer match the renamed ENumeroVersionNormeUtilisee (Annee2019V1 and similar), so the build breaks. The tests should use the current names and still pick the right contribution-code list for each norm version.

Today the method checks numeroVersionNormeUtilisee against V2019_1 and then, in an else-if, against V2019, to choose between two code lists. The newer list is the V2019 set plus six codes, such as the unified Agirc-Arrco-Apec amount. Its comments say the >= tests rely on the enum being declared in ascending release order. The version enum now uses names like Annee2019V1, Phase2V1, Annee2020V1 and Annee2024V1. Related files move their ENorme, ENormeDsn and C_NormeDsn comparisons onto it too. So I rename these references instead of adding aliases that would keep two naming schemes alive.

The risk is in the mapping. V2019 and V2019_1 were separate levels. If I point both at Annee2019V1, the else-if repeats the first condition and can never be reached. Every version from Annee2019V1 on would get the larger list, and the V2019-only list would be dead. I need to check whether the enum has a member for the earlier 2019 level. If it does, the else-if should use that member, and any other else-if in this chain needs the same check. A test should pin down which list each boundary version returns, including a version just below Annee2019V1 and one that has none of the six extra codes.